The save/load test reaches artifact 2's unlock by calling the artifact counter method directly in a loop. It never goes through the dirt tap a player uses and never checks that the artifact stays locked before its threshold. It should do both, so the saved state comes from real play.

Right now the test loops from `_arti02_val` up to `_arti02_val_target`, calling `ArtifactGet.GetAritifact02` until `ArtifactBase.Instance._have_state[1]` becomes nonzero. That checks only the end state, and it skips the path a player takes, which is probably `GameTapDirtBtn.TapGetDirtBtn` feeding the artifact counter. The scene setup now gives `_arti02_val_target` a real value of 1000. A loop of up to a thousand `Play.Do` calls is slow, and it hides whether one tap moves the counter at all.

So I tap once through `GameTapDirtBtn.TapGetDirtBtn` and assert `_have_state[1]` is still 0. Then I set `_arti02_val` to `_arti02_val_target - 1` and tap again, expecting 1. This pins the boundary: no unlock before the target, and an unlock on the tap that probably brings the counter to it. I don't hand-roll the unlock condition. The save, and whatever the test checks after it, stay as they are.